The "Instrument Setup" dialog positions itself using the owner form's height. When it is opened without an Owner, it fails instead of falling back to the screen. It should always be placed bottom-centered, measured against the owner when one exists and against the screen otherwise.

The dialog already computes msgBoxSize, which (as the existing comment says) falls back to the screen size when there is no Owner. The horizontal centering uses msgBoxSize.Width. The vertical position still reads Owner.Height directly, so with a null Owner this probably throws. Even if it didn't, the Y coordinate would be measured against a different surface than the X coordinate. The comment openly says Owner is still required for this, which is the gap I want to close.

The simplest consistent fix is to use msgBoxSize.Height for Y as well, so both axes come from the same source. I'll update the comment to match. The bottom padding logic, minPadForTouch (10 when Constants.Width is under 700, otherwise bottomPad), stays as it is.

I'll leave ConfigureMoveableDialog unchanged. A test should show the dialog without an Owner and check three things: no exception, the dialog is horizontally centered on the screen, and it sits minPadForTouch above the bottom of msgBoxSize. With an Owner, the position should be unchanged, provided msgBoxSize reflects the owner's size. That equivalence still needs a check where msgBoxSize is computed.